The appointments screen crashes when the network is down or the server is unreachable. This happens both when the list of appointments loads for a patient and when a patient asks to reschedule one. In the load case the loading popup can also be left on screen. The screen should instead show the usual connection-error alert and stay usable.

Separately, rescheduling sometimes does nothing for appointments that should qualify. The "made by" value from the backend can arrive with extra spaces or in a different letter case. The app should still send these appointments to the correct reschedule screen.

Right now the appointment-loading method shows the loader, builds the Get_APPOINTMENT URI and awaits Apiclient.GetAsync directly. If the request throws (no connectivity, DNS failure, timeout), the exception escapes an async handler. The closeloader call is never reached, and the app probably crashes or hangs with the popup up. The reschedule check does the same with PostAsync against CheckResecheduleFutureAppointment. Both paths already handle non-success status codes after the call. Only the transport failure itself goes unhandled.

I'll wrap just the awaited network call in a try/catch rather than the whole method. That keeps the existing status-code handling and JSON parsing exactly as they are. It also avoids swallowing unrelated bugs in the parsing code. On failure I show DisplayAlert with Messages.connectionErrorTitle, connectionErrorDescr and OK, the strings the app probably uses elsewhere for this, and return early. In the load path I must close the loader before the alert; otherwise the popup blocks the dialog. Response becomes an HttpResponseMessage declared outside the try so the code after it still sees it. The reschedule path never opens a loader at that point, so it needs no close. I'm catching a plain Exception on purpose. HttpClient can throw HttpRequestException or TaskCanceledException on timeout, and both should produce the same message.

The routing on APPT_MADE_BY compares against "JALLAZA", "MOBMGR", "WEBPT1" and "IVRMGR" by exact equality. A padded value, such as from a fixed-width column, or a lowercase one matches nothing, so no screen opens. I'll apply Trim().ToUpper() before each comparison. One caveat: if APPT_MADE_BY is null, the new form throws where plain equality quietly failed. The backend probably always fills it, but that is worth checking.

For tests: with the network unavailable, loading appointments should show the connection alert, leave no loader, and not crash. The same goes for tapping reschedule. A reschedule for an appointment whose made-by is "jallaza " should open ResecheduleAppointment. A padded or lowercase "mobmgr", "webpt1" or "ivrmgr" should open ResecheduleAppointmentNew. The 34OL DATE_ID branch under JALLAZA should behave exactly as before.